The test for a wrong fallback password currently points the whole key store directory at a fresh temporary folder. That pulls the pharmacy away from its usual encryption key, so the test has to reset the pharmacy environment at the end to get the normal ETK back. The test should instead keep the pharmacy on its single encryption key for the whole run, changing only where the personal identification key lives. That way it mirrors a real pharmacy setup and no longer needs cleanup afterwards.

Right now the test sets "sessionmanager.keystore.dir" to a new random temp directory before starting the eID session. That swaps out the location of every key store, including the pharmacy's encryption key store. The final StandInEnv.AsPharmacy() call is there only to undo that, with its comment saying the ETK depot hands out the usual encryption key again. The test really only needs a fresh identification key store so the wrong-password unlock fails and the correct fallback password can then create it. Moving the whole directory is a broader change than the scenario calls for.

I'll set "sessionmanager.identification.keystore" to a unique temp file path ending in ".ks", built from a GUID, and leave the encryption key store exactly where AsPharmacy put it. Because the pharmacy keeps its one ETK throughout, the trailing AsPharmacy() reset can go. The test still has to show three things. The EID session fails with the "error.personal.key.unlock" label for the pharmacist's SSIN. The FALLBACK_SESSION with "secret" then succeeds. Finally, assertValidPharmacySession passes. Whether the identification key store property name is read as a file path like this is something I still need to confirm in the session manager configuration.